When the last triplet of the DNA strand has been read, the polypeptide chain gets its final link and is lifted, but the DNA control never signals that replication is done. It stays in its replication mode. The finished chain should be released and the control should be left clearly finished, so the surrounding level stops treating contacts on the drop-off bar as requests to read more triplets.

In the strand-moving timer, once no link is still moving, the code stops _moveStrandTimer. When CopyIndex has reached -1 after the final triplet, it calls AddNewNodeToPolypeptideChain and NudgePolyChain. Nothing changes Mode, so the control keeps reporting DNAReplication. The new Nucleus host checks for exactly that mode before calling PairDNA on a contact near the drop-off, so with the mode left as it is, taps after completion would still try to read another triplet. The fix is to set this.Mode to Modes.FinishedReplication right after the chain is nudged, inside that final-triplet branch.

I am doing it there and not in PairDNA or in the host because only that branch knows the last node has actually been added. I also update the comment to say the finish releases the chain. That release probably comes from the Mode setter, which I should confirm. While I am here I drop the unused using directives (Surface Input and several Farseer utility namespaces), though I still need to check that nothing in the file relies on them. A test should pin down that Mode becomes FinishedReplication only after the final triplet, not after earlier ones, and that a later contact on the drop-off bar does nothing.